Every screen test class (customer, item, order, expense, setting, print, start, data set) repeats the same setup: a Dialogs field, Db.Create in the constructor and an IDisposable Dispose. This copy-paste invites drift. The shared setup should live in one place that each test class picks up.

Today CustomerTests implements IDisposable itself. It holds a private Dialogs instance named d, calls Db.Create in its constructor and disposes d in Dispose. The other screen test classes carry the same boilerplate. Several of them, such as ItemTests, OrderTests and PrintTests, add seeding inserts after Db.Create. I want one MustInherit base class next to Db that owns d as Protected, runs Db.Create in a Protected constructor and implements Dispose. Each test class then only declares Inherits.

A base class fits better than a helper call in each constructor, because Dispose has to run too. xUnit calls Dispose on the test class, so the base implementation still gets that call. Ordering matters. The base constructor runs before a derived constructor's inserts, so the seeding still finds a fresh database. Making d Protected keeps any use of d in a class body compiling, though that probably needs a quick check. CustomerTests has no constructor of its own left, so it simply inherits. The existing tests passing unchanged is the check that the setup still behaves the same.